The level-start test checks that Music defaults to on before any setting is saved, but not that Sound does. It also has a final block that saves both settings as on and reloads, which adds little. The default-sound case should be pinned down, since a fresh player expects to hear everything, just as on the main menu.

LevelStartFollowsSoundAndMusicSettings loads Level1 with no saved preferences and only asserts that the Music object is active. It then saves Sound and Music as 0, reloads, and checks that every AudioSource on Waterfall is muted and Music is inactive. Finally it saves both as 1, reloads, and checks that both are on again. The gap is the unsaved state for sound. If reading the Sound pref fell back to 0 when the key is missing, a fresh install would start muted, and this test would not catch it. The explicit "1" case still passes in that situation.

I'll add a Waterfall assertion to the first load, so that all its AudioSources must be unmuted when nothing is saved. The comment should cover both settings. With the default case checking both sources, the trailing set-to-1 block mostly repeats that coverage, so I'll drop it and keep the test on the two states that matter: never saved, and explicitly off.